When I close the pause menu with Enter while the player stands facing the elder, the same keypress also reaches the map and starts a conversation with him. The key that resumes the game should only close the menu. It should not also act as a map input.

In Scene_Map's Update, the sealed override calls base.Update() first and then returns early only if paused is still true. The pause menu probably clears paused inside base.Update() when Enter is pressed. By the time the map logic runs, paused is already false, so the rest of the frame goes on with Enter still held. That probably reaches the player's confirm check and starts the interpreter for whatever event the player faces.

I will record paused before base.Update() and also skip the map logic for that frame if it was true. This skips the whole rest of that frame's Update, callbackAfterReturn included. I think a one-frame delay there does no harm.

The test should place the player at (4,4) facing up, which is probably toward the elder, set scene.paused, then press Enter for one Update and release the key. It should then check that paused is false and, after two more frames, that the interpreter is not running and no message is busy.